The entity store cannot read the files that come with a pack. When a folder holds a pack's locked files, which LockConfig writes encrypted with the pack key, loading the repository does not give back those entities next to the user's own, so pack filters and similar items do not show up. Locked files should load alongside the plain ones, with the first file found for an id still winning. Profiles, which LockConfig writes unencrypted, must keep loading too.

Right now Load gathers the files with the normal extension and those with the locked extension, and reads every one through SaveLoadObjectProto.LoadObject<T>. That treats each file as plain protobuf. A pack's locked file, though, is encrypted with the pack key and IV from PacksProvider, so handing it straight to the deserializer will not give a usable entity. The plain files can keep their current path. For the locked ones I want a separate static LoadLocked that reads the bytes, tries SymmetricCryptHelper.Decrypt with PacksProvider.Key and PacksProvider.IV, and deserializes with Serializer.Deserialize<T>. The catch is that LockConfig writes a profile as it is, not encrypted. I could branch on the type of T, but that ties the repository to knowing which types are profiles. Instead I catch CryptographicException and fall back to the raw bytes. One thing to check is whether plain profile bytes can ever decrypt without throwing. Padding checks probably make that rare, but it deserves a look. The first-found-wins rule through GetById stays as it is, and the entities are still streamed, with plain files ahead of locked ones.

The test should write one ordinary filter through the repository and one encrypted pack filter with Id 7 under the locked extension. It then asserts that two entities load, that GetById(7) has the name "pack", and that IsLocked stays true.